In the printed document layout, the right-hand border character of the column-heading band is drawn on the row of the top rule, not on the heading row beneath it. The heading row's right edge is then left open, and the top rule gets an extra mark. The right border should sit on the same row as the left border of the column headings.

Right now row 16 holds the top rule of the column heading band, a 132-wide TextField starting at column 11. The code then puts a "‡" at column 142, row 16. That places the vertical border on the rule's own line, in the same column as its closing "®". Row 17 has a "‡" at column 11 as its left border and then the "Nazwa asortymentu" heading, but nothing closes it on the right. The misplaced right border should be on row 17 at column 142, which pairs it with the left one at column 11. The fix is to change only the row argument from 16 to 17. Column 142 stays as it is.

A similar layout lays out the same band offset by six columns, with its rule at column 5 and a "‡" at column 136, row 16. It has the same mistake and needs the same row change. A check should confirm that row 17 now has "‡" at both ends and row 16 carries only the rule.